On a voyage report, a fuel row's grade can be set only as a bare grade id. A picker has nothing to bind its chosen item to. A row loaded with a stored grade does not show that grade as picked, and nothing stops a row from being saved with no grade. Users need to pick a grade from a list and see the stored one preselected. A blank grade should be flagged as a validation error. The parent screen also needs to hear when a grade is picked so its commands stay current.

Today the fuel row view model exposes GradeId as a plain property. A grade picker bound to a Lookup item has nothing to bind to. Loading a saved row leaves any picker empty, and there is no validation on the grade. I'll add a SelectedGrade Lookup property. When it changes through Set, it copies value?.Identifier into GradeId and invokes an optional OnSelected callback so the parent can refresh its commands. A plain Action callback fits the approach taken in one of the other view models being changed alongside this one, the vessel sub type and chart-of-accounts callbacks. It also avoids making the row depend on the parent's type.

For initialisation, I'll add an OnInitialised method that the parent calls once the row exists. If GradeId is not blank, it sets the backing field to a Lookup carrying only that identifier and raises the property change. Using the field avoids invoking OnSelected or re-setting GradeId during load. A picker probably needs to match items by Identifier for that placeholder to show as selected; that still needs a look. The method also registers validation that reports "Grade cannot be blank" when SelectedGrade is null or GradeId is blank. Callers must invoke OnInitialised for each row. Tests should pin the following: selecting a grade sets GradeId and fires OnSelected; clearing the selection nulls GradeId; a preloaded id appears as selected; a blank grade yields the message.